The licensing helper no longer matches what the rest of the project calls. Callers now expect the provider and result types under their new names. They also expect validity to be asked as a method rather than a property. They rely on a lookup that always hands back a result instead of throwing, on runtime-check entry points, and on a way to show the about box from an instance. A runtime key that does not belong to a type should be reported as unlicensed. Until the helper offers these, the dependent code does not build. Nothing in the licensing decisions themselves should change.

Today the provider class is called ProviderInfo and every Validate overload hands back a LicenseInfo. LicenseInfo is a License subclass declared outside the namespace. It carries the type, a LicenseStatus, RemainingDays and an IsValid property. The cached _gcLicenseInfo, Nag, newLicenseStatus and the ShowAboutBox overloads that take a type all use that type too. The callers being reworked elsewhere refer to the provider as LicenseDisplay and to the result as LicenseResult, and they call IsValid() with parentheses. So the first job is a consistent rename through every signature, local and field in this file, including the comments that name the type.

Renaming the types alone does not cover what callers need. I could make each caller wrap Validate in its own try/catch and null check. Instead I'd put that once on the provider as GetLicense(type, instance). It calls Validate with the nag dialog off, returns the result when there is one, and otherwise returns a fresh result with LicenseStatus.Unlicensed. It swallows LicenseException for that purpose. I'd also add CheckRuntimeLicense in two overloads. They forward straight to the existing Validate(type, instance) and Validate(type, instance, callingAsm, runtimeKey), so call sites read by intent without duplicating any logic. Display(instance) forwards to the existing ShowAboutBox(instance). These are thin wrappers on purpose, so no licensing behaviour moves.

Turning IsValid into a method touches the cached-result check at the top of Validate and the condition in Nag. Both have to become calls; the expressions otherwise stay as they are. Next to it I'd add IsRuntimeOk(), which for now just returns IsValid(), because some callers ask the runtime question by that name. I'd keep it delegating so the two can't drift apart.

One status change goes with this. When the runtime-key Validate finds the type is not from this assembly, or the runtime check fails, it currently returns LicenseStatus.Invalid. Callers now treat "no license found" as Unlicensed, matching what GetLicense returns. I'd change that branch to Unlicensed so both paths report the same thing. I still need to confirm that LicenseStatus has an Unlicensed member and that nothing downstream compares against Invalid for this case.

The file also gains a using for C1.Util.Licensing. LicenseResult sits in the global namespace after the provider's namespace closes. So it probably needs that import to resolve the licensing types it uses by their short names, LicenseStatus most likely. I'll check that the import doesn't make any short name ambiguous. I'll also search the rest of the solution for remaining uses of ProviderInfo, LicenseInfo and the IsValid property. The compiler will flag them, but I want them gone in the same pass.

A test should pin down that GetLicense never returns null. When Validate returns nothing or throws LicenseException, the result must carry the requested type and LicenseStatus.Unlicensed. IsValid() and IsRuntimeOk() should agree for each status value. The runtime-key overload given a type from another assembly should now return Unlicensed rather than Invalid. Each CheckRuntimeLicense overload should produce the same status as the Validate overload it wraps.